Each part of the service spells the report column types differently. This file uses Char, Float, Date and Time. Elsewhere the same kinds of column are written as dtString/dtDate/dtTime, tpVarTypeTesto/Data/Ora or tpString/tpDate/tpQuantita. The column type set should have one naming scheme that every report in the service uses, so the code builds against a single definition and every report is described the same way. In this file that covers the machine log report and the production-order report. Their columns, headers, widths and totals should look exactly as they do today.

This file builds two HTML mail reports with GoMailReportColumn. The first is the machine log. It has Comment and Program as text, RecordDate as a date, RecordTime as a time, DurationUnit as text and Duration as a number. The second is the production-order summary. It has Ca, DesArt, YLotto and DesStato as text, Qt and QtProd as numbers with the total flag set in the sixth argument, DInizio and DFine as dates, and TInizio and TFine as times. The type of each column is chosen with an eVarType member, and here those members are Char, Float, Date and Time.

The problem is that the rest of the service does not agree on these names. Other report builders use dtString/dtDate/dtTime, tpVarTypeTesto/tpVarTypeData/tpVarTypeOra, or tpString/tpDate/tpDateTime/tpQuantita for the same concepts. One enum cannot carry all four spellings without aliases. The plan is to settle on VarString, VarDate, VarTimeLong and VarNumeric everywhere. Once eVarType carries only that set, the old names here stop compiling. I still need to confirm that the enum now declares exactly these members and that none of the old ones remain as aliases.

The mapping here is direct. Char becomes VarString, Date becomes VarDate and Float becomes VarNumeric. For Time I use VarTimeLong, because the other reports map their time columns (dtTime, tpVarTypeOra) to that member. The TInizio and TFine columns in particular should render identically across reports. Whether "long" means seconds are shown is unclear from the name, so I need to check how the formatter handles VarTimeLong. It should give the same output the old Time member gave for RecordTime, TInizio and TFine.

I could instead keep the old member names as obsolete aliases in the enum, so this file would not need edits. I don't want that. Four parallel vocabularies are the very problem, and aliases would let new code keep drifting. Editing each call site is mechanical, and the compiler flags any spot I miss. The rest of each call is left unchanged: field names, Italian headers, percentage widths and the positional total flag on Qt and QtProd.

There is one edge case for the numeric columns. Float probably controlled decimal formatting and summing. I need to verify that VarNumeric still respects the total flag and produces a totals row for Qt and QtProd. Duration has no totals flag and should stay that way. A related file used tpQuantita with a "Q:UM" format string, which suggests a quantity-specific formatter. That call site also passes an explicit format argument, so it is handled there, not here. RecordDate, DInizio and DFine come back from queries as date values. VarDate should format them the way Date did, and it needs a look for null end dates on orders that are still open.

Beyond this file, every other TableColumnAdd call in the service has to move to the same names in the same step. Otherwise the build breaks. That covers the lot-status reports and the per-supplier order report, including the IIf that picks between date and date-time for DConsegna. For testing, the build succeeding is the first check. Beyond that, I'd render both reports here from fixed data sets and compare the HTML with the current output. Date cells, time cells, numeric formatting and the totals row for Qt and QtProd should be unchanged, and the text columns should pass their content through as before.